The shared server-call helper still relies on the null-coalescing operator, which the project is moving away from across its scripts. It should express the same fallbacks, an empty parameter dictionary and an empty result string, without that operator, and behave exactly as it does today.

RESTCall builds the request body by serializing the caller's parameter dictionary with JsonMapper, or a fresh empty Dictionary<string, object> when the caller passes null. After the reply comes back, it sets SRO.Result to reply.msg, or string.Empty when msg is null. Both fallbacks use the null-coalescing operator, and that is the only thing that needs to go. I want the observable behaviour unchanged. A null param must still serialize as an empty object, and a null message must still leave Result as an empty string, so nothing downstream that parses Result receives null.

An explicit "x != null ? x : fallback" keeps each assignment a single expression. The GuildDungeonSystem helper reassigns its param, so an if-block fits there, but here the value is used inline. The ternary reads param and reply.msg twice. Both are plain reads with no side effects, so that is harmless. Tests should pin down two things: a null param still produces the same body as an empty dictionary, and a null msg still yields string.Empty. The other scripts that still use the operator need the same sweep.